Exporting an XML package breaks in two ways. When two attached documents have the same file name but different content, the second one's signature file is silently skipped, so the package ends up with the wrong or missing attachment. Building the parcel area section also crashes when there is no state-register record for the parcel's number, and in one branch it crashes whenever an area has a fractional part. Each document should keep its own files, and a parcel without a register record should simply leave out AreaInGKN and DeltaArea.

In the attachment copy, when docum.doECP is false the target name nm is the last segment of the link path. The .sig file is copied only if dest\nm.sig does not exist yet, even though File.Copy is called with overwrite true. So when a second document resolves to the same name, it keeps the first document's signature. The copy of the main file probably goes through the same nm somewhere else, so it has the same collision. For the export, that means one document ends up carrying another's signature.

I want a collision to produce a new name, not an overwrite. Before the .sig check, if dest\nm already exists and is not the same file as link, I put docid and an underscore in front of nm. A document linked twice with identical content still resolves to one file and no duplicate is made. Only a true clash gets renamed. Overwriting would lose the first document, and always adding the prefix would rename every file, including ones with no conflict. The comment about the name clash needs to say the docid prefix now handles it. The same-file comparison must tell identical content apart from different content. I still need to confirm how it treats paths that differ only in case or separators. I also need to check that everything that later points at the copied file reads the final nm and not the bare last segment.

In the ЕЗ branch that builds ExistEZParcels, GetObjectByCadNum(obj.zuVellenixlNumber, true) is called twice, and .zuSquareStr is read on the result straight away. The existing comment already says a null return throws before any check. I call it once and keep the result in a local. If the result is null, AreaInGKN gets an empty string and is not appended, which the existing empty check already does. sqgkn falls back to 0, and DeltaArea is appended only when the record exists. Without that last condition, the 0 fallback would write the parcel's full area as a delta. That would be a wrong value, not a missing one.

The second branch, which appends to Node, does the same lookup again and also parses both areas with ToInt32. That throws on any fractional string such as a decimal area. This branch already has obj2 in scope, which is probably the result of the same lookup made earlier. I will confirm that before relying on it, and then use it in place of the repeated call. It gets the same null handling as the ЕЗ branch. For parsing, I switch to double with Convert.ToDouble, matching the ЕЗ branch. ToString("0") already rounds the absolute difference, so the output format does not change for whole numbers.

Some inputs still fail. An empty obj.zuSquareStr, or an empty square on a record that does exist, still makes ToDouble throw. The comment will say that plainly. Convert.ToDouble uses the current culture, like the ЕЗ branch already does, so the decimal separator in zuSquareStr matters the same way in both branches now. I use the non-short-circuit & in the new condition to match the style around it. It is harmless here because each operand is only a bool comparison.

Tests should cover the following. Two documents with the same file name and different content give one plain name and one name with the docid prefix, each with its own .sig. The same content linked twice gives one file. A parcel with no register record produces neither AreaInGKN nor DeltaArea and does not throw, in both branches. In the second branch, 1500 and 1493 give "7", fractional areas no longer throw, and equal areas leave DeltaArea out.